In MailInfo, the reusable StringBuilder field is named just "s", which tells a reader nothing about its purpose. It should have a descriptive name that says it builds the sid|mid string for mails. Behaviour must not change, and this makes the class easier to read and maintain.

MailInfo keeps one StringBuilder with an initial capacity of 50 in a private field called "s". ToSidMidFormate is the only user I can find in this file. It resets the builder by setting Length to 0, appends "sid|mid" for the first mail and ",sid|mid" for each later one, then returns the result. A one-letter field name on a singleton hides that this is a shared, reused buffer with a single job. It also invites someone to reuse it somewhere else, where a nested or interleaved call would corrupt the output.

I'm only renaming the field to describe its role and keeping it as a reused member, since reuse seems to be the point of preallocating it. Making it a local or switching to string.Join would change the allocation behaviour, which is outside this task. The field is private, so other files shouldn't be affected, though a quick project search is cheap. A test should confirm the output is unchanged: an empty list gives "", and sid 3 with mids 7 and 9 gives "3|7,3|9".